Several race bugs need fixing. The track strips stop partway and leave part of the path uncovered. On a non-advanced device such as an iPhone 3G, the HUD score does not show the exact score at once. An app pause that arrives before StartGame has run throws an error instead of being ignored. In a scene without the MultiplierFX object, a missed note throws instead of resetting the streak. Each case should behave correctly, raise no exceptions, and be covered by the existing race job tests so it cannot come back unnoticed.

The fixes belong in other code. In TrackRacer the strip loop stops at `vertices.Length / 2 - 1`, so the strips probably cover only about half the path. The miss handler calls `FXController.FxSetMultiplier` without checking that FXController exists. `GameGUIController.OnApplicationPause` guards only on `GameController.paused` and then relies on `_navigationController`, which is null until StartGame runs. `HUDScreenController` lerps ScoreLerp toward Score+1 with no cap, so the value can go past Score and stay there. That is probably what a non-advanced device shows. What I need to add to the race job tests is a check that pins each of these down by what the player sees, not by how it is done internally.

For the strips, I gather the vertices of every "Track Piece(Clone)" mesh after the Medium boot. Every vertex of the ship path's shared mesh must be among them. That fails whenever the loop stops early, and it does not depend on how many pieces are built. For the score, I boot as an iPhone3G, start Track2 on the device, and run until the score is positive. One frame later, the text at the score position must equal `HUDScreenController.Score.ToString()`. That checks both that the value shows at once and that it is exact.

For the pause, I boot "iphone" with no StartGame. I send "pause" through the host and step two frames. `GameController.paused` must stay false and no exceptions may be logged, so the pause is ignored rather than half-applied. For MultiplierFX, I destroy that object after a Medium boot and run to 19.1 s, which I assume is past a miss. The streak must be 0. The null check must skip only the FX call, because the streak reset still has to happen. The pause and MultiplierFX blocks end with `Race.NoExceptions()`.